Several test classes each carry their own private copies of the same two helpers. One sets a serialized private field by reflection. The other reads the first line of the game's autosave JSON and parses it. The SDK tests, store tests, side tests and task tests all repeat these with slightly different names and return shapes, and sometimes with different binding flags. These duplicates should go. Every test should read the autosave and fill private fields through one shared place, so a change to the save location or format touches one spot instead of four.

Right now SdkTests has a `Set` that uses the `Any` binding flags and a `SavedCoins` that opens `Save/AutoSave.json` under `Application.persistentDataPath`, parses line 0 and pulls `intSaveDict.playerCoins`. StoreTests has `Saved()` returning the whole JObject and its own `Set` with Instance|NonPublic. SideTests calls the same read `SaveFile()`. TaskTests has a `Save()` that returns `["intSaveDict"]` directly and one more `Set`. That makes four copies of the path-building and four of the reflection setter, and they are already drifting: the flags differ, and TaskTests indexes one level deeper than StoreTests and SideTests.

I'll put both helpers on the shared `Game` test harness that all these classes already use for `Game.Boot`, `Game.Data` and `Game.Manager`. That gives `Game.AutoSave()`, which returns the parsed root object, and `Game.Set(target, field, value)`. I'm returning the root rather than `intSaveDict`, because StoreTests also reads `itemStatusTable` at the top level. Call sites that want the int dictionary index into it themselves. TaskTests then writes `Game.AutoSave()["intSaveDict"]`, and its achievement check becomes `Game.AutoSave()["intSaveDict"]["achievementStatus_5"]`. I considered keeping a per-class `SavedCoins` convenience in SdkTests, but it saves nothing over the inline index, so the two call sites spell it out.

For the setter, the copies use either `Any` or Instance|NonPublic. The fields here, like `_titleText`, `_camera`, `statusGameObjects` and `guideSprites`, are probably all private instance fields, so Instance|NonPublic should cover them. I still need to check that no caller relies on a public or static field that only `Any` would find. Once the shared version exists, the local `Set`, `Saved`, `SaveFile`, `Save` and `SavedCoins` go. After that some files may no longer need their `System.IO` or `System.Reflection` usings. SdkTests still uses `Any` for `callbackListener`, so that stays.

I'm not changing any behaviour, so the existing assertions are the check. Coins after a rewarded ad should match the saved `playerCoins`, and outside the Menu the saved value should stay at `coins + 20` while the live value reaches `coins + 40`. Sign-in count, purchased item keys, paper money and challenge progress must all still read back from the save correctly. If every reworked call site passes without its local helper, the shared helpers reproduce the old reads and writes.